The boolean-to-visibility converter's Convert and ConvertBack bodies each declare a temporary, assign it on a separate line, and return it. It is noisy next to the other tidied converters. I'd like these reduced to direct returns, with behaviour exactly unchanged, to keep the WpfCommon converters consistent and easy to read.

Today Convert declares a Visibility local, assigns the result of the conditional on (bool)value choosing ValueIfTrue or ValueIfFalse, and returns it. ConvertBack does the same with a bool local holding whether (Visibility)value equals ValueIfTrue. The temporaries add nothing. The extra parentheses around the casts and the comparison don't change precedence. I'm returning the expressions directly, which matches the same cleanup in the string-to-color converter and the color-name helper.

The semantics must stay identical. Unboxing a non-bool in Convert still throws InvalidCastException, and a null value still throws NullReferenceException. ConvertBack still returns true only for ValueIfTrue, so anything else, ValueIfFalse included, maps to false. The boxing of the returned value is the same as before. A test should check both directions for true/false, plus a Visibility value that is neither configured value coming back as false.